The rotate-to-center branch of the ornament generator builds its look rotation through three throwaway locals with unclear names (Rotationx, Rotationy, Resulting). This makes the step hard to read. Tidy it into a clearer form, with results staying exactly the same for every ornament.

In the rotate-to-center branch, the code builds a look rotation from Result.Position plus RotateToCenter_Offset, using transform.forward as the up vector. It multiplies that on the right by Quaternion.Euler(eulerRotation), takes eulerAngles, scales the angles by alignInfluence, writes them to Result.EulerRotation and returns early. Each step is stored in its own local first: Rotationx, Rotationy, Resulting. The names suggest per-axis rotations, which they are not, so a reader can misread the maths.

I'll fold the product into one expression that assigns LookRotation directly. This keeps the operand order, LookRotation result times Euler, because quaternion multiplication is not commutative and swapping the order would change the output. I'll leave Scale and the early return as they are. No other code depends on those locals. A test should check that EulerRotation is unchanged for a few positions, offsets, eulerRotation values and alignInfluence values, including a zero alignInfluence.